Amounts on Freistellungen drift every time a record is saved. Loading divides the stored BETRAG by the currency factor (80100 with factor 100 becomes 801.00), but adding or changing a record writes the decimal value back unscaled. After an edit, 801.00 is stored as 801, and the next load shows 8.01. Saving has to write amounts in the same scaled form that loading expects, so values survive a load-and-save cycle unchanged. Separately, the delete operation leaves its database connection open whenever it fails. It should release the connection in every case.

The load routine is the reference point. It reads BETRAG and divides it by Helper.WaehrungsFaktor(Waehrung), and a comment next to it says that Change and Add write BETRAG back without multiplying by that factor. Both save paths hand the in-memory decimal value straight to the @BETRAG parameter. So the stored number shrinks by the factor on every load-then-save cycle. That kind of silent corruption gets worse with each edit.

I could fix this on the read side by dropping the division, but the comment presents the stored form as scaled integers in minor units. Other readers of the table probably depend on that format, though I still need to check. Keeping the storage format and scaling on write changes the least. In both parameter lists I'll pass BETRAG multiplied by Helper.WaehrungsFaktor(Waehrung), using the same Waehrung that goes into @Waehrung. That way the factor on write matches the factor the reader uses. The comment then needs to say that Change and Add multiply by the factor, so it no longer describes the old defect.

One edge case is floating point. 801.00 times 100 is exact, but values such as 0.29 times 100 come out as 28.999999… in double. That is stored into a Double column, so the read division probably still round-trips closely, but a rounding step may be worth adding if the column is ever integral. I should also check what WaehrungsFaktor returns for an empty or unknown currency. If it returned 0, the read would already divide by zero, so it is probably 1. Records that are already stored unscaled because of this bug won't be repaired by this change. That is a data question to raise separately.

For delete, conClose(isopen, con) currently runs only after Transaction.Commit succeeds, and the existing comment admits that nothing closes the connection on an exception. The catch block rolls back, logs and rethrows. I'll move the close into a finally block so it runs on both paths, and delete the now-misleading comment. The finally block runs after the catch rethrows, so the exception still propagates and LBoo_erfolgreich behaves as before. I'm assuming the rollback in the catch doesn't depend on the connection being closed first. Since it runs before finally, the order is correct.

Tests should cover a round trip. Add a record with BETRAG 801.00 in a currency whose factor is 100, confirm the raw stored value is 80100, then load it and get 801.00. A Change test should show that repeated saves leave the value stable. For delete, force a failure and confirm the connection ends up closed when it wasn't open beforehand (isopen false), and that the exception is still rethrown.